The test suite only exercises the background worker. The desktop companion app around it has no automated coverage. Nothing checks that its web API rejects missing, wrong or revoked keys and passes valid requests through to the worker. Nothing checks that keys can be created and revoked from the main window. Nothing checks that launching the app a second time, for example from a "Zaldalor-Masslynx://keys/new" link, hands the command to the copy already running. I want tests for these three behaviours, running headless alongside the existing worker tests, so regressions in the user-facing side are caught.

Today the `RunningWorker` fixture builds a temporary MassLynx tree under `Root`. It writes the LC status and queue file and an empty `sampling.sem`, then starts a `Worker` with a null logger. `WorkerTests` talks to that worker through a `Factory` in `Ask` and `Analyze`, and parallel test execution is already disabled for the assembly. The companion app is not involved at any point. It has its web API, its key store behind `SecretManager`, its Avalonia `MainWindow` and its single-instance startup, and none of these is touched by a test.

The app reads its own settings, not the fixture's temp folder. So the fixture has to give it the configuration it would find on a lab machine. I'll write the registry values under `SOFTWARE\ZaldaLor\Masslynx` through `Harmony.Grounds.OS.Registry`: `ApplicationFolderName` set to "Companion-Tests", `Port` set to 5123, and `MasslynxFolder` pointing at the fixture's MassLynx folder. How that registry wrapper behaves off Windows still needs a look. I'll also create the shared folder under CommonApplicationData with its own `sampling.sem`. I'll drop a tiny executable `AutoLynx.exe` shell script into the MassLynx folder, because an analyze request probably makes the app start AutoLynx. Setting the mode with `SetUnixFileMode` ties these tests to Unix, which is acceptable for the current setup.

Teardown gets two additions. It calls `WebAPI.Instance.Stop()` before stopping the worker, so port 5123 is released. It also deletes the shared folder's parent, so the "Companion-Tests" directory doesn't pile up. Only one test calls `WebAPI.Instance.Start()`, so I need to confirm that `Stop()` is harmless when the server never ran. For the UI I'll use Avalonia's headless xUnit support. The assembly attribute points at `WorkerTests.BuildAvaloniaApp`, which configures the real `App` with Skia and headless drawing off. A small `Click` helper raises `Button.ClickEvent` on the matching button and then runs dispatcher jobs. It picks the last match because the window may list several "Revoke" buttons, one per key, and the newest should be last. That is an assumption worth keeping in mind if key ordering changes.

The web API test creates a key named "lab-client" and waits for the server. It retries `/api/version` up to 50 times with 100 ms between tries, rather than using a fixed delay. Then it pins down the following. A request with no headers gets Forbidden, and so does one with the right access key but a wrong secret. A valid key gets the worker's status, with device "LCMS-7" and reservoir content 98.4. An upload whose filename follows the expected batch naming pattern is accepted and lands in the shared folder, while a plain "plate9.csv" is refused. Once the key is revoked, the same credentials are forbidden again.

The window test drives the real `MainWindow`. It opens the creation dialog, types "ui-client", creates the key and reads the two displayed values back. It asserts that `SecretManager` accepts them. Then it revokes the key through the confirmation dialog and expects `AAERROR_INVALID_PARAM` for those values. This checks that the UI is wired to the store, not just that the store works.

For the second-start test I'll play the running copy myself. I hold `gui.lock` in the shared folder with no sharing, and I serve a `PipeServer` named `companion-webapi-{UserName}` on a named-pipe implementation. Then I invoke the app's entry point with the link argument on a background task. The test expects the pipe to receive exactly "Zaldalor-Masslynx://keys/new", and the entry point to return within five seconds after the reply "ok". That return confirms it hands the command over and doesn't open a second window.